The loops that fill the spreadsheet filter and sort popups with fill colours, font colours and icons each keep their loop bound in a local called `size2`. The name says nothing about what it holds, and in one font-colour loop it is not even the full list length. Readers keep having to work out what it means. I want that bound to have a clear, descriptive name in all six loops, consistently, so the popup-building code reads plainly. Nothing about what the popups show or how many entries they list may change.

Each of the six popup-building blocks (fill, font and icon, in both the filter branch and the sort branch) declares a local `size2` and loops `i` from zero up to it. In five blocks it is simply the length of `fills`, `fontColors` or `icons`. In the sort-branch font block it is `fontColors.Length - 1` when `noFont` is true and `fontColors.Length` otherwise. The name hints at a second size of something, but there is no first size nearby, so the reader has to look at the initializer every time to learn what it bounds.

I'll rename it to `entryCount` everywhere, since in every case it is the number of list entries the loop walks over. I considered names tied to each list, such as `fillCount` or `iconCount`, but one shared name makes the six blocks easier to compare, and the comments next to them already compare them to each other. I also considered iterating on `.Length` directly and dropping the local, but that breaks the sort-branch font loop, whose bound is not always the full length. Keeping one local with one name in all six places is the least disruptive option.

This must be a pure rename. The comparisons stay `i < entryCount`, the initializers stay as they are, and the `count`, `existCount` and `existCount2` logic with its `MAX_NUMBER_IN_POPUP` checks is untouched. The comments describe differences between the loops: NoIcon entries take one of the five places, and the last font entry is skipped when `noFont` is set. Those are a separate matter and still need their own look. I won't fold any behavioural change into this edit. Because C# does not allow a local in a nested block to share a name with a local in an enclosing scope, I need to check that nothing in the enclosing method already declares `entryCount`. Each current `size2` sits in its own inner block, so the new name should not clash between the six blocks either, but the compiler will confirm that.

No other file needs to change, since these are method-local variables. For tests, any existing coverage of the popups should pass as it is. If there is little coverage, a test worth adding checks how many swatches and icons appear and whether the "More ..." entry shows for lists just under, at and above `MAX_NUMBER_IN_POPUP`, with and without no-fill, automatic-colour and NoIcon entries. That pins down that the rename changes nothing.